Two problems need fixing here. When the price lookup throws, the item silently comes back priced at zero, which looks exactly like a real zero price. A failed lookup should record nothing instead. Separately, the two-digit short date format only works for cultures whose pattern uses "/". Patterns using "." or "-", or with the year first, come out empty or garbled.

Right now the catch around GetSingleValues swallows the exception. Execution falls through to the obj == null branch, so a database failure ends up treated as a genuine zero. I want the catch to return strResult immediately. That way a failed query skips the null-to-zero handling and produces nothing rather than a fabricated 0. I still need to check what strResult holds at that point, and whether callers cope with that value as "no price". A null result with no exception should still give 0. A test should cover both paths separately.

The date rebuild splits ShortDatePattern on "/" only. So "dd.MM.yyyy" or "yyyy-MM-dd" never split, and the switch produces nothing. Splitting on '/', '.' and '-' fixes the split. There is a second bug: the "yyyy" case appends no separator, which only works when the year comes last. A year-first pattern would glue the year onto the month. I'll have every part append "/" and trim the trailing one afterwards, rather than special-casing position. The output still always uses "/", and unmatched parts like "yy" are still dropped. Tests should pin down "M/d/yyyy", "dd.MM.yyyy" and "yyyy-MM-dd".